In group mode the grid gets rows mixed up. Rows added at the end can end up with the same visible index. Looking up a row by position can return the wrong row when some group entries are hidden. Removing a row can take the wrong entry out of the group index. A cell-range operation also runs on against an empty grid. Grouped grids should track, return and remove the correct rows, and empty grids should be handled cleanly.

There are several separate faults, all tied to group mode. First, while the visible rows are rebuilt, the branch that appends the last entry of m_rows sets row.VisibleIndex = count but never advances count, so later rows share an index. It needs to increment like the other paths. Second, the lookup that maps an index to a row uses m_groupIndex[retVal] directly. retVal is probably a visible position, not a raw slot in m_groupIndex, so I want to go through GetSortedRow, which should resolve it the same way the other code paths do. This still needs a check against how GetSortedRow handles group mode. Third, removal computes the index with GetRowIndex. In group mode that counts only the visible entries before the row, yet the result is passed to m_groupIndex.RemoveAt. When entries above are hidden, this removes the wrong element. Using m_groupIndex.IndexOf(row) gives the raw slot.

The range routine also goes on past the column-range setup when m_rows is empty. I return early there and keep the existing GC.KeepAlive(this) pattern. Tests should cover grouped grids with collapsed groups: visible indices are unique and in order, index-to-row lookups return the correct row, and removing a row below hidden entries removes exactly that row. A range call on an empty grid should return without error.